The history tab view model, like several other trade-app view models, hands the UI its realized P/L figures through domain-level value sources (mutable ones, written through a setter method). That ties the presentation layer to a domain abstraction. The views are meant to bind to view-model-level value holders instead. The history tab should expose its realized P/L and realized total P/L as view-model values and keep updating them when the deal list is reloaded. It should behave the same as today but be consistent with the other trade-app rows being moved over in the same effort.

Today the history tab base class keeps `_realizedPL` and `_realizedTotalPL` as `VariableValueSource<decimal>` and exposes them as `IValueSource<decimal>`. When the deals come back, it writes the sum of `NetProfit` over the shown deals into the first and the sum over all deals into the second, using `SetValue`. It then refreshes the header and raises a change for `FilterDescriptionString`. The shape is fine. The problem is the abstraction: these are domain value sources leaking into the view-model surface, while the positions, transactions, bonuses and price-alert view models are all moving to the view-model types in `Mobile.ViewModels.ValueSources`.

I'll swap both fields to `ValueViewModel<decimal>` and change the public `RealizedPL` and `RealizedTotalPL` to return `IValueViewModel<decimal>`. The writes become plain `Value` assignments. I could wrap the existing sources in the adapter that `PositionViewModel` uses for its injected symbol status. That adapter is for sources owned elsewhere, though, and here the class owns and writes the values itself, so the simple settable holder fits better. I'll add the namespace import for the new types.

Anything bound to `RealizedPL` or `RealizedTotalPL` now sees a different interface type. Any interface this class implements that declares those members, and any views or converters reading them, probably need the same change, and I still need to check them. The ordering stays as it is: values are set before `_header.Refresh()`, so a header that reads them during refresh still gets fresh numbers. A test should load a set of deals where the shown subset differs from the full set, then assert that `RealizedPL.Value` equals the shown sum and `RealizedTotalPL.Value` equals the total sum. It should also check that reloading with different deals updates both values and raises change notification.